The value-type default accessors in the health metadata classes, such as orgId__, cityCount__, projectCount__, m50__ through w90__, manAge__, womanAge__, totalCount__, oldmanCount__ and bedCount__, carry dead code. Each one discards the property into `_`, then has an `if(false) return defaultValue;` branch that can never run, then returns the property. This is noise, and compilers and analyzers flag it as unreachable. I want these int accessors to read plainly and return the stored value directly, with exactly the same behaviour as today. The same cleanup is being done across other pojo classes.

Today every int accessor in this file with the double-underscore suffix, for example orgId__(int defaultValue), has the same body. It assigns the property to the discard `_`, then hits `if(false) return defaultValue;`, then returns the property. The constant-false condition means defaultValue is never returned, so the method already just returns the stored int. The string accessors next to them are different. They really test for null (`if(simpleName == null) return defaultValue;`), and that branch is live.

The cause is that one template shape is used for both reference and value types. An int cannot be null, so the template swaps the null check for a branch that is never taken. The discard probably only exists to touch the property. The result is a warning about unreachable code in every class, plus a body that suggests a fallback which never happens. Other classes show the same cleanup: the drone.user.pojo accessors lose a local copy and an `if (false)` block, and others lose `.GetType()` plus `if (false) ... else`. Their comments say it outright: "int cannot be null; the default argument is ignored."

I am going to reduce each body to `{ return x; }`. I thought about making defaultValue mean something, for example returning it when the value is 0. But several comments in the related classes say 0 may mean the field was missing, which shows callers already live with 0 coming back. Changing that would alter what callers get, while this is only a tidy-up. I also thought about removing the parameter or the method altogether. That would break every caller that passes a default, and the reflective indexer and any name-based lookups probably rely on the uniform `name__` shape. So the signatures stay the same and defaultValue stays unused.

On edge cases: the property getters are plain auto-properties, so reading them has no side effect. Dropping the discard cannot change anything observable. The returned value is the same for every input, 0 included. The string accessors, the Stub-backed members such as data and data_1, the indexer and __needLog all stay as they are. This file covers the orgId, cityCount, projectCount, diseaseCount, m50–m90, w50–w90, manAge, womanAge, totalCount, oldmanCount and bedCount accessors. Any other int or long accessor in the file that uses the same pattern should get the same treatment, and I still need to check for those.

The other files in the set get the same edit for their own value types, including bool, long and DateTime. Since the pattern probably comes from a shared template, the generator or template that emits it also needs a look, so the dead branch does not come back. I have not confirmed where that template lives.

For tests, the behaviour to pin down is that each changed accessor returns the stored property no matter what defaultValue is passed. A freshly built instance with defaultValue 42 should give 0, and after setting the property to 7 the accessor should give 7. A matching string-accessor test should confirm that the null fallback still returns the default. A build with warnings as errors should also pass without the unreachable-code warning these methods used to raise.